When these model objects are deserialized, for example received over a DataContract service, every field set during deserialization gets marked as modified. An update then writes all of those fields back, not just the ones the caller really changed. Deserialization should leave the modify flags as they were sent, so updates touch only changed fields.

In this model class the PROVINCE_CODE setter compares the new value with the old one and, if they differ, stores it and sets _Modify_PROVINCE_CODE to true. The serializer probably populates members through these property setters, so a freshly deserialized object reports PROVINCE_CODE as modified even though no caller touched it. The persistence layer probably reads these flags to decide which columns to write, so stale values could be written back. Keeping the setter logic and stripping the flags afterwards is worse, because the flags may legitimately arrive as data members themselves.

I will add a private _Deserializing field, set it in an [OnDeserializing] callback, clear it in an [OnDeserialized] callback, and skip the flag assignment while it is set. The same pattern is needed in the other generated models, on every flag-setting setter. A test should round-trip an object and check that the modify flags survive unchanged, and that a setter called after deserialization still sets its flag.